The two-grid master-detail form is hard to read and maintain. Several of its names say nothing about what they do. The load handler is still called Dokument_Load, which doesn't match the form. The helper that builds a WHERE clause from the current grid row is just called WhereClause1. Locals carry opaque names such as cmMdolje, cmMdole, sSQLR and oCs. The control-value collection also creates throwaway controls that are immediately replaced by casts. I want these cleaned up so the code reads clearly and matches the sibling master-detail forms, with no change in behaviour.

The two-grid form works, but its names get in the way. Dokument_Load is wired to this.Load in InitializeComponent, and all it does is move the form to (0, 0). WhereClause1 builds a condition from the current row of dataGrid1: it walks dataTableDetailView's primary key columns and finds each grid column index by matching MappingName inside the table style. buttonBrisi_Click fetches two CurrencyManagers, cmMdolje for dataTableDetail and cmMdole for dataTableDetailView. It loops over the view's count and, for each selected row of dataGrid2, sets both positions and collects GetPrimaryKeyArray. The delete method builds its SQL into sSQLR. None of these names tells the reader what the thing is.

I'll rename everything and leave the logic alone:
- Dokument_Load becomes MasterDetailTwoGrid_Load, after the form.
- WhereClause1 becomes WhereClauseOfCurrentRow, which says how it differs from WhereClause: it takes its values from the current row instead of a passed key array and command.
- The two currency managers become currencyManagerDetail and currencyManagerDetailView, so it is obvious which table each one tracks.
- sSQLR becomes sqlDelete and oCs becomes columnStyle.

The other master-detail forms carry the same helper and the same Dokument_Load pattern. I'm renaming them in step, giving the one-grid form MasterDetailOneGrid_Load, so the family stays consistent.

The control-value loop has a small real wart. For ComboBox, CheckBox and DateTimePicker it creates a new control and then overwrites the reference with a cast of c. That builds a control, with its window-handle machinery, only to drop it at once. Casting directly gives the same reference and the same later calls, so the result is identical without the waste.

I considered something broader, such as merging WhereClause and WhereClause1 or pulling the shared logic out of the master-detail forms. I'm holding back because the two methods differ in substance. WhereClause fills command parameters and must run before ExecuteNonQuery on that same command. The current-row version writes the values into the SQL text. Merging them would change behaviour, and that's not what this task is for.

The risky spots are the references. The Load wiring in InitializeComponent has to name the renamed handler, or the build breaks. Every caller of WhereClause1 in this file needs updating, along with the region labels that mention it. I still need to search the file and the sibling forms for any remaining WhereClause1 or Dokument_Load references. Anything reflective or designer-generated that names Dokument_Load would probably surface as a compile error, not a silent failure. The local renames are confined to their methods. The cast simplification keeps the existing ordering of values added to the list, and the existing NullReferenceException when a ComboBox has no SelectedValue, which is not this change's concern.

Testing should pin down that behaviour is unchanged:
- Opening the form still places it at (0, 0).
- Deleting selected rows in dataGrid2 still removes exactly those rows, because keys are collected before any delete runs.
- The WHERE text from the current-row builder is identical for a known row.
- The list produced from a form with a ComboBox, CheckBox and DateTimePicker contains the same strings in the same order.